On the Enter Item screen, the box where the clerk types or scans a UPC/PLU is named as if it held a quantity, and so is its text-changed handler, which also carries a stray "_1" suffix. Nothing is broken for users, but anyone reading the form's code is misled: the text from this box is passed on to run an item search, not treated as a count. The field and its handler should carry names that say they hold the UPC/PLU being looked up. The screen's look and behaviour must stay the same.

Today the form's designer file creates a CustomControls.NumericTextBox called quantityTextBox. It sits at (20, 80) and is 167 by 22. It takes up to 17 whole digits and no decimals, and it is right-aligned. Its TextChanged event is wired to quantityTextBox_TextChanged_1. In the code-behind, that handler starts _backgroundWorker with the box's text, unless a search is already running, in which case it sets searchAgain. When the worker completes, it checks searchAgain and starts again with the same box's text. The work method passes the argument to SearchItem, whose parameter is already named upcplu. So the value is plainly a UPC or PLU, and the field name contradicts every place it is used.

The cause is only naming. The control was probably copied from a quantity-entry form, and the designer added "_1" when the handler was wired up again. Nothing changes at run time, but the next person to touch the search or add a real quantity field would be misled. I'll rename the field to upcpluTextBox and the handler to upcpluTextBox_TextChanged. That lines them up with SearchItem's upcplu parameter and drops the meaningless suffix.

I'm doing this as a plain rename and leaving the designer's structure alone. I considered reshaping the handler or the searchAgain flow while I'm here, but that logic and its comment about one job at a time on a BackgroundWorker are fine as they are. Mixing a behaviour change into a rename makes both harder to review. The designer file has to stay in the form the Visual Studio designer writes. That means renaming the field declaration, the comment header, every property assignment, the Name string, the event wiring and the Controls.Add call together, and keeping Location, Size, MaxLength, TabIndex, font and colours exactly as they are. The Name string matters because the designer uses it to match the control to its field.

Everything else that refers to the old names has to change in the same step. In the code-behind, that is the handler's own name and both RunWorkerAsync calls, the one in the handler and the one in the completion's searchAgain branch. Missing one would stop the build, which is a useful check. I should still search the project for quantityTextBox and quantityTextBox_TextChanged_1 in case something else refers to them, such as focus handling or key handling on the form, which sets KeyPreview. If the form has a .resx with entries keyed on the control name, that needs a look too.

Since behaviour should not change, a test should pin down what users see. Typing into the box starts one search with the current text. Typing again while a search is running queues exactly one follow-up search that uses the latest text. The control keeps its digits-only limit of 17 digits. A quick manual run of the screen, scanning a code and then typing fast, would confirm the wiring survived the rename.